The script-plugin management form still uses generic local variable names such as num, text, text2, text3 and flag throughout its handlers. Everything around them is named in Chinese and describes its purpose: 插件标记, 方案名称, 脚本列表_标记查找索引. So these placeholder names make it hard to tell a script index from a scheme index, or a scheme name from a file path. I want these locals renamed to meaningful names in the same style, and a few single-use message-text temporaries folded inline. Behaviour must stay exactly the same. The point is to make the file easier to read and maintain.

The form in Belvato.Plugins runs the script list, the scheme list and the tabs of open schemes. Its fields, controls and helpers all carry descriptive Chinese names. The locals inside its methods do not. They are num, text, text2, text3 and flag, and a single name means different things in different places. In one place num holds the row found by 脚本列表_标记查找索引. In another it holds the result of 方案列表_名称查找索引. In 右键菜单_方案列表_删除方案_Click it is the selected-row count, and in the close-other-tabs handler it is selectedIndex + 1. To read any method, I first have to work out what each placeholder stands for.

I will rename each local by what it holds. Results of the script-list lookup become 脚本索引 and the scheme-list lookup becomes 方案索引. The selection count becomes 选中数量, and the tab index removed in the loop becomes 移除索引. Scheme names become 方案名称, the first scheme fetched with 方案列表_获取方案名称(0) becomes 首个方案, and the built file path becomes 方案文件. The booleans become 加载成功, 选中方案 and 已经存在. In the loop that fills the script list for i from 10001 to 10026, text and text2 are really a plugin tag and a display name that defaults to that tag. I will name them 插件标记 and 插件名称 to match the KeyValuePair they feed.

I also have to watch for scope clashes. 方案名称 is already a parameter or outer name in several methods, including the load routine that takes 方案名称 and the block that iterates 方案名称[i]. So I only reuse it where it is not already declared. In the delete and open handlers it is free. In 按钮_保存方案_Click the former text is the trimmed edit-box value, and no parameter shares that name. Inside the lambdas, 脚本索引 sits in separate delegate bodies, so two declarations do not clash. In 右键菜单_方案列表_清空方案_Click, text becomes 插件名称, which keeps the same empty-string fallback to this.脚本标记.

Some temporaries exist only to pass a message string to MessageBox.Show: text2 in the clear handler and text2 in the save handler. I will inline those strings. The prompt text, caption and MessageBoxButtons.YesNo stay as they are. Other names are already clear or come from framework conventions, such as tabCount, selectedIndex, dialogResult, list and path. I will leave them alone so the change stays small.

A related file builds plugins in 生成插件. There, a throwaway object holding the Enum.Parse result is folded straight into the pattern match. It is the same kind of tidy-up, with no change to which switch branch runs.

There is no logic change, so what matters is that the project still compiles and nothing behaves differently. That means no shadowing errors where a new name meets an existing parameter. It also means each rename must cover every use: the 已经存在 flag has to gate the row add exactly as before, and 移除索引 has to stay fixed while tabs after the selected one are removed. A manual check, or a UI test if one exists, should confirm a few things. Deleting one scheme and then several still removes the right files and rows, with the same confirmation text. Saving over an existing scheme does not add a duplicate row. Closing the other tabs leaves only the selected scheme open. The script list still sorts by display name.